After this Procore screen mode is deactivated, it still reacts when the user picks an organization or project in the combo boxes. Finished organization loads can also leave a stale request handle, or wipe the handle of a follow-up request, so Deactivate cancels the wrong thing or nothing. Deactivation should detach the mode fully and cancel only live requests.

Deactivate removes the mode toggle callbacks and the locale listener, but it leaves the `OnUserSelectedItem` handlers on `organization.comboBox` and `project.comboBox`. A mode that is never reused would still get selection events and run `HandleOrganizationSelected` or `HandleProjectSelected`. I need to drop both handlers next to the other unsubscriptions. Where they are attached still needs a look, so that attach and detach pair up.

`HandleOrganizationsLoadDone` sets `currentRequestHandler` to null only at its very end. That has two problems. An early return on the error path probably skips it, so a finished request stays referenced. On the success path, when the list has one entry, `HandleOrganizationSelected` runs first and probably starts the project load, storing a new handler that the trailing null then wipes out. Clearing the handler at the top of the callback fixes both. A test should deactivate after a single-organization load and check that the project request is cancelled. It should also check that a combo selection after Deactivate does nothing.